In the log writer, the local variable holding the formatted timestamp is spelled `currentTimeLOg`, with an odd capital "O". It reads like a typo and makes the code harder to search and maintain. It should be spelled consistently, and the log output must stay exactly as it is.

Inside the `using` block that opens a `StreamWriter` on `ServiceLog.fileLog`, the code formats `DateTime.Now` with "dd-MM-yyyy HH:mm:ss " into a local called `currentTimeLOg`. That local is then concatenated into `escribirLog` along with the class source, log type, attempt counter and message. The stray capital "O" is just a misspelling. Someone searching for `currentTimeLog` would miss it, and it makes the code look careless. I'll rename it to `currentTimeLog` in both places, its declaration and its use in `escribirLog`. I'm not touching the format string, the bracket layout or the append flag. This matches cleanup happening elsewhere in the project, where unclear locals such as `reg64` and `keyLux` become descriptive names like `rutaRegistro` and `valor`.

Since this is a pure local rename, no other code is affected, and the written line should be byte-for-byte the same as before. The compiler will catch a missed reference, so that's the main check. If there's a test around this writer, it only needs to confirm that a written entry still has the shape shown in the comment, with the timestamp first and the attempt number in its own brackets.